Vertex support properties written for Carat always come out as displacement supports, even when no displacement direction (X, Y or Z) is fixed. Only rotation-only supports should omit the displacement part. The penalty factor lines also change format with the machine's regional settings, so on a system that uses a comma as the decimal separator the exported values are wrong. Separately, the sliding vertex property reports itself as identical to any property it is compared against. That can merge properties that are in fact different. All three should behave correctly.

In the support property class, getCaratProperty and getCaratPropertyJSON both call PropertyVertexCoupling's helpers with a hard-coded true for the displacement flag. The only thing that decides the rotation part is the rotation field. So a support with none of dispX, dispY or dispZ set still gets a BREP_TYPE with _DISP and a BL_FACTOR_DISP line. I plan to pass dispX || dispY || dispZ in both places so the text output and the JSON output stay in sync. A support with neither displacement nor rotation would then have a bare BREP_TYPE of the kind. That seems a sensible result, but I should check how downstream code handles it.

In getCaratVertexProperty, GlobPenaltyFactor is formatted with "0.00E00" and the current culture. Under something like a German locale that yields a comma decimal, which the solver input probably won't parse. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. The JSON helper may have the same issue, and I should look at it too.

PropertyVertexSliding.isTheSame returns true unconditionally, so it matches any property type during deduplication. Since the class seems to carry no fields of its own, a type check with comparison is PropertyVertexSliding is enough.

Tests should cover these cases:
- a support with only rotation produces no _DISP and no BL_FACTOR_DISP;
- the factor string uses a dot under a comma-decimal culture;
- sliding compared with a non-sliding property returns false, and with another sliding property returns true.